When a cargo line receives more pieces than were booked, the extra piece should be recorded at an over-stock site (type 11). It should also be counted as over quantity on the cargo line. Today the stock-in test never checks this. A wrong over-count would slip through even though the stock totals still have to add up.

Right now this test stocks items in at ARR1. It deletes the detail row for a bad item and confirms that StockInQty at ARR1 drops back to 10. Then it runs AssertStockAddsUp. Nothing checks what happens when a piece goes beyond the booking. I want to cover that by creating a TrkStock record for site "OVR" with type 11 through SubMakeTrkStock. I expect a positive ID back. Then I stock one piece into it on the same lLine through SubMakeStkInCargoItem, passing -1 for the optional arguments. If the call fails, I pass objStock.ErrorMessage to the assertion so the test reports why.

The key check is that CargoItemOverQty on the cargo line becomes 1. The over-stock path has to update that column, and I still need to confirm the production code does this for type 11 sites. If it doesn't, that code changes as well. I keep the step before AssertStockAddsUp so the overall totals must still balance with the extra piece included.